When the saved player file is truncated or corrupt, the game fails at launch. Loading throws inside Awake, and the information object never finishes setting itself up. A damaged save should not stop the game from starting. It should log that the file could not be read, keep the current values, and carry on so the shared game information is still available. The file also should not be left open after a failed read.

Right now Awake calls Load with nothing around it, so any exception from Load stops Awake. The code after it never runs, including the singleton check that keeps the first instance across scene loads and makes it the shared copy. Inside Load, bf.Deserialize throws on a truncated or corrupt file, and the PlayerDataBinder throws on an unexpected type. Either way the explicit file.Close() is skipped and the FileStream stays open. The existing comment only covers a failure during the field copy, not during Deserialize.

I want two fixes. First, wrap the open and deserialize in a using block so the stream is disposed on both paths. The data local is declared outside that block so the copy still happens after the file is closed. Second, catch the exception in Awake, not inside Load. Load keeps throwing, and the existing test relies on that: it asserts SerializationException and that pick stays 77. Because Deserialize fails before any field is assigned, the catch leaves the fields exactly as Awake or the Inspector set them. Then Awake logs the message and goes on to the singleton check. The test should save, cut the file in half, boot, and assert that World.Info exists and no engine errors were logged.